The Utilities helpers still call client APIs under names that the client layer no longer exposes. These are the organization cache getter, the session's pinned-id list, the talk directory's pinned-id save, the recent list's move-to-top, and two status enum members. As a result, organization lookup, pinning a chat to the top, and mapping user status to style classes no longer match the current client surface. The helpers need to go through the current main-window, session and directory accessors. Each helper must keep its present behaviour.

The organization lookup scans the cached organization list for an entry with the same parent and an exact, case-sensitive name. It gets that list from GetOrganizationCache on the talk directory. RegisterOnlineUser returns early if the id is already in Session.GetPinnedIds. Otherwise it adds the id to that list, saves it through GetTalkDirectory().SavePinnedId, and moves the conversation to the top with GetRecentList().MoveToTop. The status-to-class switch matches on UserStatus.OnLine and UserStatus.QHide. Elsewhere the client surface now goes through LoginWindow.mainWin and GetOrganizationManager, so these names are probably gone or stale.

I'll keep each helper's logic as it is and only change the accessors. The org list comes from GetOrganizationManager().GetItems(). The pinned set is mainWin.GetSelectedUserIds(), which other controls already read for the group pin toggle. Persistence goes through Session().SetTopChat2(id), and the recent-list reorder through mainWin.GetMessageHistory().MoveRecentItem(id). The order stays the same: add in memory, persist, then reorder. The enum cases become Online and Hide, and they still produce "online" and "qhide". I won't add wrappers or keep the old names as aliases, because other callers are moving to the new names too.

I still need to check that GetSelectedUserIds returns a mutable collection, so that Add really updates the shared state. I also need to check that SetTopChat2 has the same persistence meaning as the old save. A test should cover three things. Registering a new id adds it once, persists it and moves it to the top. A second call does nothing. Online and Hide still map to "online" and "qhide".